When gas reaches the game-over trigger, the wrong effect appears. The blue car's gas shows the red effect because the blue branch can never match. Blue gas should spawn the blue effect and red gas the red one, so players can tell which car ran out.

Inside GameOverCrile, the collision handler first checks that collision.tag is "Gas". The nested check then asks whether the same tag equals "Cricle_blue", which can never be true once the first check has passed. So every gas object falls through to the red effect. Tags cannot tell the two gas kinds apart, because both carry "Gas". I will tell them apart by object name instead, using StartsWith("Cricle_blue") so that instantiated "(Clone)" copies still match. A name-based check is fragile, but it avoids adding new tags.

The test scene builds a single shared "Gas" item for both ObsControllers. It needs separate "Cricle_blue" and "Cricle_red" gas items, tagged "Gas", so the blue path can be exercised. In the game-over test, blue gas reaching the trigger should show BlueCircle(Clone) and not RedCircle(Clone). The blue effect should be gone after waiting. Then spawning red gas from ObstructionsRed at the trigger should produce RedCircle(Clone).